The test harness can only bring up the client's Loading scene with sound. There is no way to run a master server in the same process, point a client at it, and sign in as a given user, so the sign-in flow cannot be tested end to end. Tests need to register and log users in against a live master, reach the main menu, and see the error panel when no master answers. Each test must start from clean network and sign-in state.

Today World.Start resets the engine and the audio mute flags, registers the scenes, and loads one scene. That is enough for audio tests. Once a master server and client networking run in the same process, state survives from one test to the next: NetworkServer and NetworkClient stay up, BaseServer.players keeps the players from earlier tests, ItemsDb.logueado and ItemsDb.started stay true, and ConnectServer holds a private static started flag. So Start has to shut the network down, clear the players, and reset those flags. ConnectServer exposes no way to reset its flag, and I would rather not widen game code for tests, so I set it by reflection.

For the master I pick a free port and write it into Program.settings as both port and master, the way the command line would. Then I load "Master" and mark the MasterServer DontDestroyOnLoad so it survives the client's own scene changes. The client side only sets the user setting and loads Loading, as `client --user` does. Test users need unique names because the database persists between runs. A test should cover both a new user and a known user reaching MainMenu, refuse a wrong password, and show the error panel while the client keeps retrying.